Enemies get stuck or jitter when they walk alongside a wall. Their collision box is as big as their grid cell, so passing a wall in the next row counts as a hit. An enemy should be able to move along a wall without touching it and still be sent back when it walks into one.

Right now Dungeon.Enemy builds the enemy with Tile, so the BoxCollider2D keeps the full size that Tile gives it. It then adds a Rigidbody2D, an Animator and the controller. Because the box fills the whole cell, a Stalfo moving on a grid line right next to a wall row overlaps that wall along its edge and gets stopped, even though it never entered the wall cell. My fix is to shrink the enemy's box to 0.8 by 0.8 just after Tile makes it. I would rather not change Tile itself, since walls, the player and other tiles share it and should keep full cells. I also want to avoid special-casing in each controller. I'll update the summary so it says the walls now send the body back.

A smaller box changes where contacts happen. The player now touches an enemy slightly later, around x 5.1, so the push-back test's expected range needs to move up. The new enemy tests should check that a patrolling Stalfo stays on whole grid points inside the room and turns back on its own when a wall is placed one and a half steps ahead, without wandering more than 0.7 from its start. They should also check that the sword hit, the red flash and the knock-back still work.